The Harmony patch attributes on `PlayerControllerB.KillPlayer` and `KillPlayerClientRpc` spell out `UnityEngine.Vector3` in full inside their argument-type arrays. The rest of this mod's patches read differently. The attributes should use the short `Vector3` name so the file reads consistently, while still matching exactly the same method overloads.

Two attributes spell the vector type as `UnityEngine.Vector3`. The first is `DeathPatch`, which targets `KillPlayer`. The second is `GhostRemoteAppearancePatch`, which targets `KillPlayerClientRpc`. Each passes an explicit argument-type array so Harmony can pick the right overload. The fully qualified name is noise next to the bare `int`, `bool` and `CauseOfDeath` entries, so I want the plain `Vector3` in both arrays. Only the spelling changes. The order and count of types stay exactly as they are, so both patches still bind to the same methods.

Before I shorten it, I need to check that `Vector3` resolves to `UnityEngine.Vector3` in this file. That probably means a `using UnityEngine;` at the top, and no other `using` that also brings in a `Vector3` type, such as System.Numerics. If that directive is missing, I have to add it, or the file won't compile. A quick load test should confirm both patches still attach to their target methods without an ambiguous-match or missing-method error.